In both explore mini-games, taps made after the run has ended still count. In space explore, tapping a planet or garbage after the energy runs out can pay the reward again. In basement explore, tiles can still be opened once the step count reaches zero. Each run should pay out exactly once, and late taps should do nothing.

Right now SpaceExplore_Event.OnClick only rejects taps during the tutorial when subIndex is not 3. Energy is clamped to zero, and the end popup opens on the tap that reaches zero. The colliders stay active afterward, so a later tap on a planet reaches the energy check again and calls OpenPopUP again, which probably grants the reward a second time. Disabling every collider would also work, but rejecting taps in OnClick when mEnergy <= 0 handles planets, garbage and anything spawned later with a single check. The comment at the clamp should then say the run is paid once. BasementExplore_Event has a related off-by-one: it opens a block when mStepCount >= 0, so a tile can still open at zero steps. That condition needs to become > 0.

The tests should pin both cases. In space explore, after the energy is spent, wait, tap a planet and then garbage, and check that the owned items still equal a single reward. In basement explore, after digging down to zero steps, tap 20, a neighbour of 19, while the game-over banner is showing. The step label should stay "0" and the reward should not change.